After a pickup item such as the teddy bear is put back, pressing Return still stores it in the inventory. Putting it back while it is still rising also shows its section. Clicking the father should walk Amy to him on the floor. These errors put items into the inventory that the player never took.

When a pickup object is shown in preview, PickUpObjectInteraction probably binds Return to StoreInInventory. The teardown path deactivates the observable sections, the preview camera, the pickup button and the name, but it never drops that Return binding. So after Escape puts the teddy back, a stray Return still triggers the store. The fix is to call KeyboardInteractionHandler.Instance.DeleteKeyBinding for KeyCode.Return with StoreInInventory in that same teardown, next to the other cleanup. Guarding inside StoreInInventory instead would leave a dangling binding. Other pickup teardown paths probably need the same check.

The tests should pin down three things. In the teddy test, after putting the bear back, a Return must play Store_Inventory zero times. Pressing Teddy and escaping after only 0.3 seconds, while it is still rising, must leave TeddyTag unprompted. In the first test, clicking ccg_character_father and waiting 3 must leave Amy.y at 0, so she walks to him on the floor. The fixes for the hidden section and the walk belong in other files and still need a look.